The web view client's accessors have misleading names: the default download file name is stored through a "callback prefix" setter, the file download title through a "redirect URL" setter, and the whitelisted URLs through "external prefixes". The names should match what each value actually holds, so configuration code reads correctly and is not misused.

In the setup code, AppDefDownloadFileName goes into SetCallbackPrefix and AppFileDownloadTitle into SetRedirectUrl. Both are plain string fields (_callbackPrefix, _redirectUrl) that do nothing but hold the values. WhiteListedUrls goes through SetExternalPrefixes, even though the backing field is already called _urlSchemes. The values are right; only the names are wrong. Anyone reading the call site would think a download file name is being used as a URL prefix. I want the names to describe the data, not change any behaviour, so renaming is better than adding new accessors next to the old ones.

I will rename the fields and the get/set pairs in the client class to match: DefaultDownloadFileName, FileDownloadTitle and UrlSchemes. Then I will update this call site. Every other caller of the old getters probably has to change too, including whatever reads these values during a download or a URL check. That needs a project-wide search, because the compiler will flag any caller that is missed. A test should check that each value set through the renamed setters comes back unchanged from its matching getter.